The slot list on the sign-up screen misbehaves in several ways. When a slot has no member collection at all, building its row throws instead of simply showing it without the add or actions options. Choosing "Add Participant" can carry over participant details from an earlier selection when the slot's item count is unexpected. Errors in the picker handler, and in one other handler, are swallowed silently, so a loading popup can stay open and the user never learns what went wrong. All three need to be fixed.

When a slot row is built, two checks call `slot.Members.Any(...)`: one decides whether "Add Participant" goes into `actionsListForFillSlot`, and the other decides whether `actionsPickerForFillSlot` is added to the grid. If `Members` is null, both checks throw. I will use null-conditional access and fall back to false with `?? false`. A slot with no members then counts as having no free place and no current member. Editors still get both options, because `CanEdit` short-circuits the check first. I prefer this to turning a null `Members` into an empty list upstream, because I have not checked every place that fills slots.

In the picker handler, the "0" branch only sets `participantOneDetail` and `participantTwoDetail` inside the `switch` on `p.Items.Count`, for counts 2 and 3. For any other count, or when `p.Items` is empty, the fields keep whatever the previous selection left in them. Stale participants then flow into the add flow. Setting both to null at the start of the branch makes the default an empty state, and I will update the comment to match.

Both `catch` blocks in this file, the one after the picker handler and the one near the end of the file, are empty. A popup opened before the failure stays on screen, and nothing reports the error. In each, I will close the popup on the current page, reached through `NavigationPage` and `CustomContentPage`, and pass the exception to `ExceptionHelper.CommanException`. That cast assumes `MainPage` is a `NavigationPage`, which probably holds here but still needs a look. Tests should cover a slot with null `Members`, for both editor and non-editor users, and a picker whose item count is neither 2 nor 3, confirming that both details end up null.